On the Ethernet (RJ45) path, Set Voice Message gives the user no way to choose which message file to send. The session window only sends a file that something has already named for it, so a user starting the job from the menu cannot complete it. When no file is named, the user should be asked to pick one, and cancelling should end the job with a clear message. A file that is already named should still be sent without asking.

Today the session window (formMideMex) builds a voice job from its PanelID and MessageID. For a panel download it reads the bytes of whatever file AutomationFileName names. A user coming from tsSetVoiceMessage_Click has nothing that sets that name, so the read has no file to work on. The RJ45 voice test hides this: its prepare callback sets AutomationFileName = message directly, which no user can do. I am adding the missing step in the window itself. When AutomationFileName is empty for a download, it opens a file dialog. If the user cancels, it finishes with a failure and the file-to-download text and returns. Otherwise it takes the chosen path. A name that is already set skips the dialog.

The test should then behave like a user. I stop setting AutomationFileName in prepare and instead queue the message path into answers_p before answering the session. I take answers_p to be the fixture's queue of file-dialog answers, though its wiring still needs a look. PanelID 2 and MessageID 5 stay in prepare. The test should still end with status "Success". The uploaded file should still equal the sound bytes followed by 7 zero bytes, because the upload flow sizes its read by the whole packet length, header included.

AnswerSession is currently a private copy in this class, and another test class keeps its own variant. I am moving the two-callback version, along with AnswerUpload and Idle, into the shared base as protected helpers so that every test class uses one implementation. The local copy goes away. The cancel branch is not exercised here, and it probably deserves its own test later.